Saving parameters fails with a null reference when an input logic entry has no Reverse value set. Entries without a reverse setting should just be skipped, both when filling the header's dwXLogics array and when writing FSD4550, so the remaining inputs still get saved.

Right now two loops assume every IOLogic carries a Reverse. The first walks InputLogics by index and, while index is below hd.dwXLogics.Length, stores the logic as the integer value of its enum, which dereferences inputlogics[index].Reverse. The second runs foreach over InputLogics and writes (short)item.Reverse.E into vs["FSD4550"], at the address parsed from item.IOAddress by SXY.ToSource. Any entry whose Reverse is null throws in the foreach, and in the indexed loop too when its index is below hd.dwXLogics.Length. The whole save then aborts, including the Ys relink loop after it.

The smallest fix is to skip such entries. In the indexed loop I add a null check to the bounds condition. In the foreach I continue past the entry. I could substitute a default enum value instead, but that would write a value the user never chose. Skipping leaves that slot in dwXLogics, and the device word, as it was. A test should save a list with one null-Reverse entry mixed in. It should check that no exception is thrown, that the other entries are written, and that the skipped slot is unchanged.